The coin-spawn code in CsCoinsLoador copies textPos into three separate float locals, then rebuilds a Vector3 from them and reads one back for the upward tween. It's noisy and hard to read. Simplify it so the position is used directly, with no change in behaviour.

Right now the method takes textPos, which is PuzzleObj.transform.position in one branch. It splits that into CoinsTextPos_x, _y and _z, then passes a new Vector3 built from those three to Instantiate for scoreImage. Later, only CoinsTextPos_y is read again, to set the iTween "y" target to that value plus upHeight. The three locals hold nothing the vector doesn't already hold. Vector3 is a struct, so passing textPos straight to Instantiate gives the same value as the rebuilt one.

I'll drop the three locals, pass textPos directly as the spawn position, and use textPos.y + upHeight in the iTween hash. textPos isn't reassigned between the spawn and the tween, so the numbers stay identical. The shader assignment and the oncomplete wiring to ChangeImageToLight stay as they are. The thing to check is that the spawned coin still appears at textPos and rises by upHeight over 0.5 seconds.